The asset-bundle resource tests still carry internal work-batch labels. The class comment begins "Job 2:", and test methods are named with a "Job2_" prefix. Those labels mean nothing to anyone reading the suite or a test report. The names and comment should describe only the behavior under test, so the suite reads cleanly and stays meaningful once the original work breakdown is forgotten.

Right now ResourceTests opens with a comment saying "Job 2: asset-bundle resources through Resource…". Its [Fact] methods are named Job2_LoadsAssetsWithTheirDependencies, Job2_AsyncLoadCallsBackAfterFramesWithItsDependencyLoaded and Job2_PatchOverridesOnlyAtItsLimitVersion. The "Job2" part tells you which chunk of work produced the test, not what the test checks, and the rest of each name already says the behavior plainly. So I will drop the "Job 2:" prefix from the comment and the "Job2_" prefix from each method name. The note about the res_ prefix stays, because it explains why the test bundles are written with that prefix. I am not adding a category trait or moving anything into a nested class. That would add structure the suite doesn't need just to replace a label.

This is only a rename. The test bodies, the bundle paths and the assertions do not change, so what the tests cover stays exactly the same. Any other test methods in the class with the same prefix should get the same treatment, and other test files probably carry "JobN" labels too, so I will check those and rename them the same way. I should also search for any test filter, script or documentation that selects tests by the old names, because a rename would silently break it. No new test is needed. The check is that the suite still builds and every renamed fact is still discovered and runs.